Several local variables in the map window code have names that hide what they hold, which makes the tracking and connection logic hard to follow. The network adapter's physical address is stored in `a`, the flag for a track older than the selected minute limit is called `truck`, the download tasks are `step1`, a key's position is `UniqueIDstart`, and server replies are `resultt`. Please give these locals clear, descriptive names so the code reads correctly. Nothing the application does should change: the same requests, messages, visibility rules and grid contents must result.

The code works but reads badly. Near the top, the first operational network interface's physical address goes into a string named `a`. It is checked for null or a length under 5 and then appended as the `makey` value in a request URL. In `FirstTick` and in the periodic refresh, `DownloadDB` is wrapped in a `Task` named `step1`, started and awaited before `LoadDB`. In the track loop, a bool named `truck` is set when `howManyMinutes` is greater than `selectedNumber`. It then decides whether a row is skipped in the network grid when `chkHideOldTracks` is checked, whether the zone radius comparison runs, and whether a canvas is hidden. In the key-parsing helper, `UniqueIDstart` holds `str.IndexOf(key, 0)`, even though it is the position of whatever key was passed, not a unique id. Three handlers that talk to another network read the reply into `resultt` and test it for "success" or "permitted".

The worst name is `truck`. It suggests a vehicle, but the bool means "this track is older than the cutoff." That is why `if (truck) can.Visibility = Visibility.Hidden` looks wrong at first glance. `oldTrack` says exactly what the condition measures. `macAddress` describes the `GetPhysicalAddress()` result. `downloadTask` names what is being awaited, `keyStart` fits the generic key lookup, and `mappingResult` says the string is the server's reply to the connect, cancel or permission request.

I am limiting this to renames. The code invites more: the repeated new-Task, Start, await sequence could become a single awaited call, and the three copies of the request, read and check sequence could share a helper. Either would change threading or error-handling details I don't want to touch in a readability pass. The `if (...) oldTrack = true; else oldTrack = false;` form could also collapse into one assignment, but I'll leave the logic exactly as written and change only identifiers.

Scope needs checking. `downloadTask` is introduced in two separate methods, so the names can't clash. `mappingResult` lives in three different `using` blocks, each its own scope. Before renaming I still need to confirm that none of these methods, or their enclosing scopes, already declares a local or field with the new names. I also need to confirm the old names have no other uses past the parts I'm editing, such as a later reference to `a` in the registration branch or to `truck` further down the loop. A missed reference would either fail to compile or bind to something else. The `makey` query parameter and the resource strings stay untouched, because the server and users see those, not the local names.

No other file should need changes, since all of these are method-local variables and nothing outside the method can refer to them. Still, a project-wide search for `resultt` and `UniqueIDstart` is cheap insurance.

Since behavior must not change, verification means a clean build plus a check that the key paths still act the same. With "hide old tracks" on, tracks older than the selected minutes must still be hidden on the map and left out of the grid, and newer ones must still appear and be counted against the right-click zone radius. A connect request must still show the "requested" message on "success" and call `AnotherNetworkConnectionSuccess` on "permitted". The missing or short MAC case must still show the NA01 message and close the window.